The data access layer that loads blood pressure measurements must build against the project's own core entity and utility types, without relying on the external device communicator support library. The three measurement-loading queries in this repository set each reading's WHO grade image from its systolic and diastolic values, and that step depends on a helper that will no longer be available once the library dependency goes. I want these queries to keep returning the same WHO image for every reading, including rows where either value is null, so the lists, charts and PDF export do not change.

Right now three row-mapping blocks in this repository build measurement objects from DataRows. Each sets ImageForWHO by calling GetWHOSpecificationImage as an extension method on the nullable Systolic field, passing the nullable Diastolic field. The other mapped fields are plain Field reads: IncludeInGraph, IsDeleted, StressLevel, IsAddedManually, DeviceId, and in one block a TimePeriod parsed from "Duration". Since the project is dropping the Evmeria device communicator types and moving the entities (Measurements, ChartData, PDFExportMesurmentData and others) into MilaBex.Core.Entity, the extension call probably stops resolving, or at least should not depend on whatever extension class it came from.

I'll call the grading explicitly as the static HelperMethods.GetWHOSpecificationImage from MilaBex.Core.Utility, with the same two arguments in the same order. An explicit static call keeps the logic in one known core place and makes it clear which implementation runs. Bringing MilaBex.Core.Utility into scope together with MilaBex.Core.Entity probably makes the name Devices ambiguous, so I'll add an alias pointing Devices at MilaBex.Core.Entity.Devices. The other data and service files get the same alias, and the two service files lose their DeviceCollections and DeviceModels aliases. I still need to check that the helper's return type matches the ImageForWHO property being set. Measurements declares it as a string, while the PDF export row uses a WHOGrade enum.

Edge cases are null systolic, null diastolic, or both null. The helper has to accept int? for both and give the same result as the old call. A test should build DataRows with representative systolic and diastolic pairs, including nulls and values at the grade boundaries, run each of the three mappers, and check that ImageForWHO matches the expected WHO image.